In IsWebResourceAvailable, the local HttpWebRequest variable is misspelled as "webRquest". The typo makes the method harder to read and search, and it looks careless. It should be renamed to the correct spelling, with no change to how the method behaves.

IsWebResourceAvailable declares a local HttpWebRequest named webRquest. It assigns it from WebRequest.Create(netAddress) cast to HttpWebRequest, calls GetResponse on it to get the HttpWebResponse, and then calls Abort on it before checking the status code and ContentLength. The name is a plain typo for webRequest, and it sits right next to the correctly spelled webResponse. I rename it to webRequest at the declaration and at every use. Those are the Create assignment, the GetResponse call and the Abort call.

The variable is local, so nothing outside the method refers to it. No callers, signatures or other files need to change. Behaviour stays the same: the try/catch that turns failures into false is untouched, as is the status and ContentLength check. I only need to confirm that the build succeeds and that no stray reference to the old name is left inside the method. A new test isn't needed, though any existing tests of IsWebResourceAvailable should still pass.